Reading this tree entity back from a site database built from the entity definitions fails or gives wrong values: two tree-detail fields (TreeDetailComments, TreeDetailId) come out of the wrong columns, and the values after them shift. Every entity should read back through its map exactly as written, so a saved record can be loaded again without errors or swapped data.

The entity's Map walks the result row by position, advancing fieldCount for each property. It reads TreeDetailComments and TreeDetailId straight after TreeClass and before TreeExtant, and a comment says that is where "the query" returns them. Rows are now read with SELECT * from tables made from the entity attributes, so the column order is probably the property declaration order, and these two are probably declared after WoodCondition. If so, the positional reads are misaligned from TreeDetailComments onward: TreeId is read as a non-nullable Guid without DbNullable, so a wrong column there likely throws or yields a wrong id, and the other fields swap their values. I move the two reads to the end, after WoodCondition, and drop the comment, since the order should now follow the table. I keep the column count the same, so the returned fieldCount, which a subclass uses to carry on mapping, is unchanged. I still need to check that nothing else feeds this Map a hand-written query with the old column order. While here I drop the ReadModel and Domain.Entity usings, which I believe nothing in the file needs, and confirm the build. A test should insert a filled instance of every entity and read it back, comparing every mapped property, which pins this order down along with the order of every other map.